Several local variables across the game scripts have unclear or misspelled names, such as `device2`, `go2`, `match`, `blackOut`, `_LevelTime` and `decodedLentgh`. They make the code harder to read and maintain. Each should get a name that says what it holds, with no change in behaviour.

In the joystick setup loop in MenuSystemHandler, each name from Input.GetJoystickNames() becomes an OuyaGameObject.Device held in a local called `device2`. That device gets its id, name, player and playerNum, is added to m_devices, and then id is incremented. The "2" suffix tells the reader nothing, and it hints at a first device that does not exist in this loop. I'll rename it `joystick`, since that is what each entry represents. I'm keeping it scoped to the loop body rather than hoisting or restructuring, so the change stays a pure rename.

This is one piece of a wider naming cleanup. The same treatment applies to `go2` in OnTriggerCustomTutorial, `Widgets` and `labels` in SplashTransition, `blackOut` in LevelSelectPanel, `_LevelTime` in GameLogic, the `decodedLentgh` typo in CompressionManager, and `match` in BossCore. I need to check that `joystick` doesn't shadow any field or other local in scope. No behaviour changes, so a compile plus a quick check that m_devices still fills one entry per joystick is enough.